Saving or loading a display data model fails when it has no marker image. On save, the code encodes Marker as PNG even when Marker is null. On load, the code builds a stream from the stored marker bytes even when they are null. Either case throws. Models without a marker should save and load cleanly, and after loading the Marker should simply be left unset.

The deserialization constructor reads _markerData from the serialization info and wraps it in a MemoryStream. The null-forgiving operator silences the compiler, but a null byte array still throws at runtime. The existing comment already says so. GetObjectData always creates a PngBitmapEncoder and calls BitmapFrame.Create(Marker), so a null Marker breaks saving too. The two sides have to agree on one rule: no marker means null bytes are stored, and null bytes mean no marker is rebuilt.

On save I reset _markerData to null first, so a cached value from an earlier save can't outlive a cleared Marker. I only encode when Marker is not null, and c_Marker is still always added, possibly as null. On load I guard the existing using block with a null check on _markerData. The transparent-colour conversion then stays untouched and Marker stays at its default. I considered storing an empty array instead, but that would still crash Bitmap construction on load, and null is what the load side already receives. A test should round-trip a model with a null Marker and one with an actual image. It should also check that a stored null marker loads without throwing and leaves Marker null.